Every job-test class carries its own private copy of the same zombie-tapping loop, which taps the lowest enemy on screen every 0.3 seconds until time runs out. Keep one shared version instead, so that tuning or fixing how tests play a level happens in one place.

Right now VictoryJobTests has a static TapZombies(float seconds) method. It looks up every BaseEnemy, orders them by transform.position.y, turns the first one's position into screen coordinates with Camera.main, taps it with Phone.Tap, and then calls Phone.Run(0.3f). The same body appears in the quest, social, tutorial, combo-mode and play test classes. The only differences are whether they write Object or UnityEngine.Object, and that the play tests go through a Zombies() helper. If these copies drift apart, the tests stop playing a level the same way.

I'll move the loop into the static Game helper, next to Fresh, StartLevel and Shown, because every test already calls that. The shared copy uses UnityEngine.Object so it cannot clash with System's Object. Each call site becomes Game.TapZombies with the same number of seconds. VictoryJobTests then no longer needs System.Linq. Nothing should behave differently, so the existing assertions about victory and three stars are the check.